Putting an item into a VR player's belt slot does nothing today. The item stays where it was, and the slot never records that it holds it. Items placed on the belt should sit at the slot and be held by it, so that hands can take them back out later.

In VRPlayerBeltSlot, both AddItem and the virtual SetItem have empty bodies. An item handed to the slot never moves, and the slot's Item is never assigned. GetItem and the updates the hand calls can therefore never find anything in the slot. The fix has two parts. SetItem should just record the item in Item. AddItem should parent the item's transform to the slot, zero its local position and rotation so it sits exactly at the slot, and then go through SetItem rather than writing Item directly. That way, anything overriding SetItem still sees every placement.

I am not changing what happens to an item the slot already holds; that may need a look later. A test should build a slot, add an item, and check three things: the item's parent is the slot, its local pose is identity, and the slot's Item is that item.